Two tests in the main-menu test class, QuitEndsTheProgram and DebugSwitchWritesTheTraceToTheLogFile, each carry the same copy of the dialog-handling block that starts the program, waits past the splash and clicks Quit. The copies can drift apart, and more tests that need "start, then quit" are likely. The setup should live in one place, with each test passing only its command-line arguments.

Right now both tests open a `Dialogs` scope with the same handler. If the menu is not up yet (`MenuUp` is false), the handler returns whether the form is a `Splash`. Once the main menu is up and the splash is gone, it clicks "Quit" on the `MainMenu` and returns true. Inside that scope each test calls `RunMain`. The only difference is the argument: `RunMain()` in one test and `RunMain("/debug")` in the other. Everything else is a verbatim copy.

I'll pull this into a private static helper next to `MenuUp` that takes `params string[] args` and forwards them to `RunMain`. That way the no-argument case and the "/debug" case both read as one call. I'm keeping the handler exactly as it is, including its return values, so the splash and menu sequence behaves the same. Disposing the `Dialogs` scope still happens before control returns to the test, so the checks after it run in the same state as before. In the debug test, `WelnoRix.Debug.Enabled = false` and the log read stay after the call, unchanged. The `Assert` lines in both tests stay as they are. No new test is needed, because the existing assertions already pin down that quitting closes the visible menu, leaves no game.sav, and writes debug.log under /debug.